The Atlas main window does not hold together with the panels around it. There is no New Project command in the File menu. The project tree is never told when a project opens or closes. When the startup setting neither reopens the last project nor shows the dashboard, nothing makes sure the page designer is visible. The window reads the process arguments by itself, so it cannot be started with a chosen command line. Sign-in status and progress give the user no feedback. The gadget list is loaded twice, once here and once by the gadget panel. All of this should be wired up so the designer behaves consistently.

At present the form's init builds `_gadgetCache` itself from the user and shared gadget directories. Near the end of init it calls `Environment.GetCommandLineArgs()`. If there is more than one argument, it passes them to `SingletonAppHelper.HandleCommandLine` and returns. Otherwise it follows the startup action: open the most recent project, or show the dashboard for `OpenConnect`. Any other action does nothing. `OpenProject` adds the file to the recent list, hides the dashboard and raises `OnOpenProject`. Nothing else learns that a project is open. `CloseProject` clears the page tabs and shuts the window down. `ToggleLoginText` and `ToggleLoginSpinner` only forward to the partials `DashboardLoginText` and `DashboardLoginSpinner`. If those partials have no body anywhere, which is probably the case, the calls compile away and the user sees nothing.

The new side files need hooks in this file. The project tree code needs to hear about opening and closing. The dashboard raises `OnNewProject` and calls a parameterless `ShowNewProject`. The gadget panel already owns a gadget cache. So I declare `ProjectOpened(AppWindow)`, `ShowNewProject()` and `ProjectClosed()` as partials next to the existing ones. I add a short comment there saying that the bodies come with the other Atlas files. The parameterless `ShowNewProject` does not clash with the four-argument overload in the project file, because the signatures differ. `OpenProject` calls `ProjectOpened` after the recent-list update and shows `_pageDesignCtrl` before hiding the dashboard. `CloseProject` calls `ProjectClosed` after detaching the page designer and before `appWin.Shutdown()`, so the tree can let go while the project manager is still open. The File menu gets "&New Project..." as its first entry, routed to the same partial.

For the gadget cache, I drop the construction here and let `InitTools` take `_gadgetTool.GadgetCache`, so there is a single cache that the panel and the form share. I still need to check that `InitTools` runs before anything in init or the menus touches `_gadgetCache`. Before that point the field would be null.

For the command line, I could keep reading the environment inside the form, but that ties the form to the real process. The startup code can pass what it already has instead. I give the form a public `CommandLine` property, documented as starting with the program's own file. `OpenMainWindow` takes the arguments and sets the property before init. The form keeps the `Length > 1` test, because the first entry is always the executable. A form built without going through `OpenMainWindow` leaves the property null. That case has to behave like an empty command line, so the check is null-guarded. I also add an else branch that shows the page designer when the startup action is neither reopening nor connecting, so the window does not come up blank.

For sign-in, rather than adding dashboard stubs, I put the feedback in the status bar. `ToggleLoginText` shows "Signed in as" with `_appMngr.GetFirstName()` when `IsUserLoggedInToSSO()` is true, and "Not signed in" otherwise, both as `StatusTextType.StatusHelp`. `ToggleLoginSpinner` sets `UseWaitCursor`, and when showing, it also sets "Signing in...". When hiding, it leaves the text alone, since the next `ToggleLoginText` will replace it. The old partial declarations go away.

A test should check several things:
- A null command line and a one-element command line both fall through to the startup action.
- Longer command lines reach `HandleCommandLine` unchanged.
- Opening a project triggers `ProjectOpened` and leaves the page designer visible.
- Closing a project triggers `ProjectClosed` before shutdown.
- The New Project menu item exists.
- The status text matches the signed-in state.